The expense diary validator builds its entry DTO with a redundant cast on the Targets assignment, extra parentheses, and an initializer brace that is out of line. Redundant casts like this are also spread across related code. The code should read cleanly, with no change in behavior.

Right now the validator sets Targets to a conditional: null when entry.Targets is null, otherwise a new List<EdEntryTargetDto> built from the targets. The whole expression is wrapped in an explicit cast to IList<EdEntryTargetDto> and an extra pair of parentheses. The cast is probably there because the conditional needs one branch typed so it can infer its type from null. A List<EdEntryTargetDto> branch is enough for that, because null converts to it and the result is assignable to the Targets property. I will confirm the property type before dropping the cast.

I am removing the cast and its parentheses and re-indenting the closing brace of the object initializer. I am leaving the null check and the Type mapping (10 for PersonVO, 12 otherwise) alone. This fits the wider cleanup that drops casts such as (object) on enum Equals calls and the Func cast on Any. A test should pin two things: a null Targets still yields null on the DTO, and a populated list still maps each target's Type the same way.